The device's connection details are hard-coded as bare literals in several places. The command port 22222 appears in the wifi channel, the UDP discovery client and the broadcast sender. The event port 22223 appears in the channel, and the default IP appears in the device info. These values should each be defined once, so that all of these places stay in agreement and a future change happens in one spot.

Right now the wifi device channel's connect path builds two TCP clients. The command client is made with a literal 22222 and the event client with a literal 22223. The same 22222 shows up again where the UDP client is bound for discovery, in its debug log message, and as the broadcast target. The default device info returns "192.168.87.81" directly. Nothing ties these literals together. If one is edited, discovery could bind one port while the channel connects on another, and nothing would catch it at build time.

My plan is to collect them as named constants in a shared class in Alrinor.Sdk.Common.Internal and reference that class from every site, adding the using directive where needed. I'd rather have named constants than make the port a constructor parameter or configuration value. The behaviour should stay exactly the same, and nothing currently needs the values to vary. The comments that mention 22222 still hold true, though they are now a second copy of the number. Tests should pin down the endpoints as they are today. The factory should receive port 22222 for commands and 22223 for events on the channel's IP. Discovery should bind and broadcast on 22222. The default IP should be unchanged.